The egg-breaking event hardcodes its coin and gold bar prize amounts (25 and 50 coins, 10 and 20 gold bars). Those rewards should come from the game's shared constants, so they can be tuned in one place and stay consistent with other event rewards.

In cBreakEggs, a random percentage selects a prize tier. For coins, a percentage up to 0.5f gives 25, and above 0.5f up to 0.8f gives 50. The gold bar branch uses the same split and gives 10 and 20. These literals repeat values that gConstants already defines as eventRewardCoins25, eventRewardCoins50, eventRewardGoldBars10 and eventRewardGoldBars20. If a designer changes the constants, this event silently keeps the old amounts.

I'll point those assignments at the matching gConstants fields and leave the percentage thresholds and branch structure alone. Since the constants already exist, no other file needs to change, though I should confirm their types assign cleanly to prizeAmount. The top tier above 0.8f still needs a look to see whether it also uses a literal that has a matching constant. A test should check that each tier's prizeAmount equals the corresponding gConstants value at the 0.5f and 0.8f boundaries.